Loot tables should carry four active kinds per dungeon instead of five now that one active kind is being dropped. The loader's notes on the expected row layout must match, or anyone editing table data will write rows that misalign every later field.

When `ItemTable` loads each dungeon's `ItemRoller`, it reads a `DungeonRegistry.eDungeons` tag and then fills several arrays in a fixed order. Each array's length comes from an enum's `COUNT`, starting with `ActiveKind.COUNT` and then `eDropOptionsWeaponType.COUNT`. The reader code itself follows the enum automatically. The comment above it, though, hardcodes the lengths as 5, 2, 5, 5, 4 and 4. With `ActiveKind` probably shrinking to four members elsewhere, that first number becomes wrong and would mislead whoever prepares table data. I could drop the literal counts from the comment entirely. But the numbers are the most useful part for people hand-editing rows, so I am keeping the existing style and correcting the first value to 4.

The reads are strictly sequential. Any stored row that still has five active-kind integers will push the extra value into `activeFlags` and shift every array after it. So the table data and whatever writes it still need a look and an update in step with this. A test should load a row with four active-kind integers and confirm that the later arrays, starting with `activeFlags`, hold the expected values.